When the city loads, the wrong panels come up. The loader still opens the old player-info and head panels alongside the main panel. The city screen is now split into a main panel, a top bar (HUD) and an assist panel. City load should show those three instead, and leaving for a maze fight should hide the top bar. Otherwise the player lands on a settings-style popup and misses the bar that shows money and stamina.

Right now city load shows IdUIMainInfo, unless IsAllianceWorldFightAginOnCityLoad is set, then IdUIMain, then IdUIMainHead. The maze-fight branch hides IdUIMain, IdUIMainHead and IdUIMainActive before returning. In the panel registration, IdUIMainInfo now belongs to LJUIPanelSetting, which LJUILogicMain opens when the head button is clicked. IdUIMainHead belongs to LJUIPanelHead. Both are now on-demand screens, so opening them at load is wrong. The persistent pieces are LJUIPanelMain, LJUIPanelHud and LJUIPanelAssist. I swap the first gated show to the assist panel and keep the same alliance-fight guard, because a player coming straight back into that fight probably should not get the assist panel either. I swap the always-shown head panel for the HUD. In the maze branch I hide the HUD where the head panel used to be hidden, so the top bar does not hang over the fight.

Other code that hides IdUIMainHead when leaving the city, or shows it on return, still needs a look for the same swap. It also needs checking whether the assist panel has to be hidden on the maze path. A test should confirm three things: a normal city load shows main, HUD and assist; with the alliance-fight flag set, assist is skipped but main and HUD still appear; and entering the maze hides main, HUD and active.